Several Device-driven test classes each carry their own private copy of the same helpers: one that runs a script of commands and fails on any "error:" output, one that reads the number from the row after a labelled result row, and one that starts the app on a fresh temporary data folder with some features owned, then cleans up. The copies have already drifted apart in small ways, such as error message wording and whitespace handling. I want these tests to share one definition, so a fix lands everywhere at once and new test classes don't copy it again.

In this class, the private Run splits a script on newlines only, trims each line, and skips empty ones. It sends each line to the Session and asserts that the reply has no "error:", with the message joined by ": ". Num finds the last line ending in the quoted label and parses the first token of the quoted value on the next line, using the invariant culture. Gated marks the given keys owned through CrossInAppBilling, opens a Session on a new "i7-test-" folder under the temp path, starts it, runs the body, and clears the owned state in a finally block. Sibling test classes hold near-identical copies. One of them also splits on ';', both trim trailing whitespace before matching the label, and one builds its App without the owned-features step. That drift is the problem.

I plan to move these helpers into a single static TestKit class and bring it in with `using static LanleFen.Tests.TestKit`. That way the call sites keep reading as Run, Num and App, and the test bodies don't change. I'm choosing that over a shared base class because the test classes already have their own shapes. One keeps a local App(Action<Session>) that builds a flowsheet first. Another wants semicolon splitting. A member defined in a class shadows a statically imported one, so each class can keep a thin local wrapper where it needs something different and otherwise take the shared version. Here I don't need a wrapper. Gated is simply renamed to App at the five call sites, and Results stays local because it is specific to this class's canvas flow.

The differences need care. The shared Run has to default to newline-only splitting, with semicolons as an opt-in flag. This class's scripts must not start breaking on a ';' that happens to appear inside a value. The shared Num trims trailing whitespace before checking the label ending. For this class, that only accepts more lines than before, so rows it used to find are still found. The assertion text changes from ": " to " -> ". That only affects failure messages. The temp folder prefix becomes a plain "test-" instead of "i7-test-". Nothing should depend on that prefix, though it's worth checking that no test or cleanup step searches for it. The owned-state handling moves over unchanged: mark each key, run, then clear it in finally, so one failing test can't leave features owned for the next.

Other files change alongside this one. The sibling class that split on semicolons gets a one-line local Run that calls TestKit.Run with semicolons turned on. The one with the flowsheet App wraps TestKit.App with an empty owned list. Both lose their copies of Num. The usings for Globalization, IO and StringBuilder may become unused in some files. That's harmless, but tidying them can wait.

No new test is needed, since this is a refactor. The existing facts pin the behaviour down: the distillation, absorption, pipe, shell-and-tube and adjust cases should pass exactly as before. I'll also run the semicolon-using class and the flowsheet class. They exercise the opt-in split and the local-wrapper shadowing, which are the parts most likely to go wrong.